Chat history trimming drops the wrong messages. Each channel list (world, society, camp, private) is capped at MaxChatCount, but after the first parse the lists are sorted newest first. From then on, every time a list goes over the cap, the newest message is thrown away instead of the oldest. Players lose fresh chat lines, and stale ones stay on screen. When a channel is over its limit, it should keep the most recent messages and discard only the oldest one. The shared lists should still end up ordered newest first.

Right now parseChatData appends each incoming ChatInfo to its channel's list on DataManager: worldChatList, sociatyChatList, stateChatList or privateChatList. When a list's Count exceeds MaxChatCount, it calls RemoveAt(0). After the loop, all the lists are sorted with SortChat, which the existing comment says orders them newest first. Messages on other channels are parsed and then dropped.

The bug comes from the order of those two steps. The trim assumes index 0 is the oldest entry, which only holds for a list built by appending. After the first parse the list is sorted, so index 0 holds the newest message. New messages are appended at the end on top of that order. When the cap is exceeded, RemoveAt(0) deletes the freshest existing message and keeps the old tail. The doc comment and the inline comment before the final sort already describe this flaw.

The fix I want is to sort the list with SortChat inside each overflow branch and then remove its last element, which is the oldest under a newest-first order. Another option would be to drop the final sort and keep the lists in append order so RemoveAt(0) works again. I'm not taking that route because other code probably reads these lists expecting newest first at index 0, and I don't want to change that contract. A third option is to scan for the minimum timestamp, but that would duplicate whatever SortChat compares. Sorting only when the cap is exceeded costs a sort per overflow. That is fine at chat-list sizes, and the final sort afterwards is then cheap.

Edge cases: the check is Count > MaxChatCount after a single Add, so at most one entry needs to go per add, and one removal restores the cap. Messages with equal sort keys under SortChat could leave either tied message at the end. That only matters if SortChat breaks ties arbitrarily, which still needs a look. A batch of many messages triggers a sort for each add past the cap, and that is acceptable. All four channel branches need the same change. I'll also update the doc comment and the trailing comment so they no longer describe the old behaviour. The final sort stays, because lists that never overflow still need ordering.

A test should fill a channel to MaxChatCount, parse a further batch of newer messages, and assert that the list keeps exactly MaxChatCount entries. It should contain the newest messages, the oldest ones should be gone, and index 0 should be the newest. It should also cover the case of a second parse after an earlier one has already sorted the list, and run the same check for each of the four channels.